On the options menu, the button that shows the current game speed (from SPEED) does not act as its own control. Clicking it is probably treated as another option that shares its identifier. The speed value needs a distinct identifier so it responds on its own.

The speed row has two MenuOption entries. The "SPEED" label uses identifier 1 with the true flag, and the value button uses the text SPEED[(int)OptionsManager.Instance.Speed] with identifier 10000 and the false flag. The value button is probably misbehaving because 10000 is also the identifier that some other option, or the handler for a different setting, expects. A click on speed then likely runs the wrong logic, or gets lost. The smallest fix is to give the speed value its own number, 10001, rather than renumber the other entries, which could break handlers that already work.

Before I choose 10001, I still need to check that no other option in the menu uses it. I also need to check where the selection handling branches on these numbers, and make sure a branch for 10001 cycles Speed. That handling is probably in this same file. The index into SPEED stays as it is, and it still relies on Speed being a whole number from 0 to 4. A test should click the speed value and check two things: that only Speed changes, and that the label moves to the next SPEED entry, wrapping past the last one. It should also check that the option that keeps 10000 still works as before.